When a charge line is auto-linked to every superbill diagnosis, the pointer names it gets are sequential positions (1, 2, 3) and not the diagnoses' actual DisplayOrder numbers. With gaps, such as DisplayOrders 2, 5, 7, the line points at the wrong diagnosis numbers. Separately, pressing F5 opens the detail dialog even when the note button is disabled. Pointer names should match the DisplayOrder values, and F5 should do nothing extra while the note button is disabled.

AutoLinkAllDxPtrs walks the superbill diagnoses in DisplayOrder and builds a SelectedItem for each one. It sets Name to (i + 1) and Order to i + 1, so the names are positions. The doc comment even describes this mapping. Elsewhere the diagnoses are probably identified by their DisplayOrder number, so with gaps, position 2 refers to the diagnosis whose DisplayOrder is 5. I'll set Name from sd.DisplayOrder and keep Order as the sequential position, since Order only ranks the pointers on the line. GuidKey already ties each item to the right diagnosis. The summary needs rewriting to match. I should probably check any code that parses these names back into numbers. A test should use DisplayOrders 2, 5, 7 and expect the names "2", "5", "7" with Order 1, 2, 3. It should also check that an empty diagnosis list leaves the earlier selection as it was.

ProcessDialogKey handles F5 by focusing prmButtonNote and calling its click handler directly. That skips the button's Enabled state, so the dialog opens even when the UI has turned the note action off. Guarding on prmButtonNote.Enabled is the smallest fix, and it matches what a mouse click allows. The key should still go on to the base handler either way. A test should press F5 with the button disabled and assert that no dialog opens.